The form that saves a new database as an Excel workbook writes to an AclasManager2 subfolder, which may not exist, so saving can fail. It should save under QuanotraManager2 in the working folder. I want tests that open that form from the main menu, the way a user does.

The test helper AbrirParametros builds MDIParent1, shows it, clicks parametrosToolStripMenuItem and casts ActiveMdiChild to Parametros. It only works for that one form. I now need the same path for BaseDatosNueva through baseDatosNuevaToolStripMenuItem. A second copy of the helper for each form would repeat the same three steps. So I am generalising it: it takes the menu item's field name and returns a plain Form, and each caller does its own cast. The existing Parametros tests then pass "parametrosToolStripMenuItem" and cast. If the wrong item name is passed, Campo probably fails, and a cast to the wrong form type fails loudly, which is fine in a test.

In BaseDatosNueva, the save target moves from AclasManager2 to QuanotraManager2, the folder the database is opened from, and I update the comment that says it must already exist. The new tests should check that the form closes. They should also check that copia.xlsx lands in QuanotraManager2 with the sheets PLU, DPTO, TECL, PARAM, LIN, CAJ and CB, each holding the expected rows. A second test covers an empty name, which should save nothing. Message boxes are modal, so the test closes them with a timer on the same thread.